The object-taking overload of FormatAmount in EZInvoiceLib uses the single-letter parameter names o and n, so neither callers nor readers can tell what the arguments mean. The parameters should get descriptive names, with the method's behaviour left exactly as it is.

The object overload of FormatAmount takes o and n. It first tries a direct cast of o to decimal. If that throws, it tries Convert.ToDecimal, and if that also throws it falls back to zero. It then hands the decimal and n to the decimal overload and strips the current culture's NumberGroupSeparator from the result. From that flow, o is clearly the amount and n is the number of decimals passed through, so I am renaming them amount and decimals. This is purely a rename. The cast-and-fallback chain, the forwarding call, and the separator stripping all stay identical.

Since the parameter is reassigned inside the method, every reference has to change together, including the final (decimal) cast in the forwarding call. It also still needs a look whether any caller uses named arguments o: or n:, because those would break. Existing tests should pass unchanged. The ones worth having confirm that a non-convertible object still formats as zero, and that an int or a numeric string goes through Convert.ToDecimal.